On the Customer form, neither the load setup nor the closing refresh ever runs. Opening the form does not maximise it or preselect the branch type. Closing it never refreshes the shared customer pick-list, even when Checker is 1. Both should happen as the form intends.

Customer_FormClosed and Branches_Load are plain private subs. Neither has a Handles clause, so nothing wires them to the form's events. The load routine should maximise the window and set cboBranchType.SelectedIndex to 1. The closing routine should rebuild cbo and the "CUSTOMER" table when Checker is 1. Both are dead code right now. Probably the designer's AddHandler lines are gone, or were never there. The smallest fix that matches how the other forms are written, such as PMS_Doctors_Load with Handles MyBase.Load, is to add Handles Me.FormClosed and Handles MyBase.Load here. I prefer that to AddHandler calls in a constructor, which could double-fire if the designer wiring is ever restored.

I still need to check that no AddHandler for these events exists elsewhere, or each would run twice. Once load runs, SelectedIndex = 1 throws if cboBranchType holds fewer than two items, so its item list needs a check. A test should confirm that opening the form maximises it with the second branch type selected. It should also confirm that closing refreshes cbo only when Checker is 1 and leaves it alone otherwise.